In AttackAlteration, the block that prepends a type effect boost to the native specials names its temporary array `newEffects`. That array actually holds the old effects, so the code is misleading to read. Give it a name that matches what it holds, with no change in behaviour.

When no existing effect was updated and `typeEffectBoost.decimalChance` is above zero, the code saves the current `nativeSpecials` reference into a local. It then makes `nativeSpecials` a new array one element longer and puts a clone of `typeEffectBoost` at index 0. The loop from index 1 copies the saved entries in, shifted by one. The local is called `newEffects`, yet it is the old array, and the fresh one is what `nativeSpecials` points to. A reader could easily think the copy runs the wrong way. I'm renaming the local to `previousEffects` so the intent is plain.

I considered rewriting the copy with Array.Copy or a list insert. That would go past a naming fix and risk small behavioural differences, so I keep the loop as it is. The bounds stay the same: the loop runs from 1 while less than the new length, reading index j - 1 of the old array. The local is scoped to this block, so nothing else needs changing. A test could check that, with a positive chance and no update, the cloned boost ends up first and the prior effects follow in order.